The IRIS slip printing code in modimp still reads the health professional's card data from structures_publiques_cps. That data is the situation's billing-unit prefix in Fields(8) and Fields(9), and the practitioner's names in bloc1cps. The project now keeps the card data in vbcartecps, and the ordonnance slip code is moving there as well. The IRIS slip should follow so that both printouts take their header section and practitioner label from the same place. If it does not, the IRIS header can drift from the card actually loaded or fail to build once the old module is gone.

Right now the IRIS slip header block does one of two things when mi_optapercu is not 1. It first builds a section name by prefixing "bordereau_iris" with structures_publiques_cps.situcps(situec).Fields(8). If that section's "entete" key is 1, it prints entetel1 to entetel3, then entetel4 through entetel9 when each is present. Otherwise it calls detlibspe and builds libellepraticien from bloc1cps Fields(5) and (6), libspe, and the situation's Fields(8) and Fields(9). It then passes that label as the default for the "impressions" entetel2 key.

The problem is only where the card structures come from. The same data is now exposed through vbcartecps. The ordonnance slip code in the same partial module is being switched to vbcartecps.situcps and vbcartecps.bloc1cps. Leaving the IRIS path on structures_publiques_cps would split the two slips across two sources for one card. It would also keep a dependency that probably has to go.

I'll keep this a straight qualifier swap, structures_publiques_cps to vbcartecps, on every access in the block. That covers the five GetPrivateProfile calls and the libellepraticien concatenation. Nothing else changes: not the ini keys, not the 250-character buffers, not the Left(Wstr, longval) trimming, not the 4-to-9 loop. One difference from the ordonnance code is worth keeping as it is. This block indexes with a bare situec, while the ordonnance code uses vbcartecps.situec. I'm not touching the index here. Which situec this resolves to, a local or a module-level one, still needs a check. It should point at the same current situation the ordonnance slip uses, or the two headers could name different billing units.

Edge cases stay as they are. An empty Fields(8) gives the bare "bordereau_iris" section. entetel4 to entetel9 are printed only when longval is greater than 0. The buffer is not reset inside the loop, which works because Left uses the returned length. I should grep the rest of the project for remaining structures_publiques_cps references in modimp and the other print paths. vbcartecps must also be filled at the point where the card is read, before any slip prints.

A test should load a card with a known Fields(8) prefix and an ini file whose "<prefix>bordereau_iris" section has entete set to 1 and a few entetel lines. It should check that those exact lines print, in order, skipping empty ones from 4 to 9. A second case, with entete missing or 0, should check that the default entetel2 label contains the names from bloc1cps Fields(5) and (6), plus libspe and the situation's Fields(8) and Fields(9), all taken from vbcartecps.